Network failures in the server manager are reported to the UI with a bare 110 as the state code, and the login failure also passes a bare 103 as the command. Readers have to know what these numbers mean, and the same values are repeated in other classes. The failure paths should state their meaning by name, so the code is readable and consistent across the error-handling code, with no change in behaviour.

Right now ServerManager calls NotifyUI_DataReady with the literal 110 whenever a request fails. That happens in the socket/http response handler, in both the generic branch and the httpData.error branch, which also logs and calls CloseSocket. It also happens in the login-center failure path, which passes 103 as the command, and in the energy-set and data-sync failure branches, which already use ServerConstant codes for the command. The 110 means "network connection failed," but nothing in the code says so. HandlerError, WattingPanelHandler and UIEvent compare against or throw the same magic number, so if the value is misread or mistyped in one place, the UI's no-network tip silently stops matching.

I am replacing the literal with the named constant ErrorCode.network_connect_faile, and replacing 103 with Command.LOGIN_CENTER. The comparison in WattingPanelHandler, the HandlerError call, and the BussinessException thrown in UIEvent move to the same names in step. That way producer and consumer can't drift apart. I keep the existing ServerConstant arguments as they are; they're already named. The constants must keep exactly the same values, 110 and 103, otherwise the state and command the UI receives on these failures change. A test should feed a failed response and assert that NotifyUI_DataReady receives state 110 with the original command.